Syncing changes back to the remote table fails in three situations. A record whose field values contain a curly brace cannot be written, because building the UPDATE statement throws. A null value handed to the generic conversion helper comes back as null instead of the caller's default. A field mapping with no local field name crashes while the SET clause is built. All three should work: braces written as-is, null giving the default, unmapped fields handled.

In the generic conversion helper, Nullable.GetUnderlyingType is used so that Convert.ChangeType gets a non-nullable target. When value is null, Convert.ChangeType returns null for a reference type and throws for a value type such as a nullable's underlying type, so the caller gets null for reference types even though it passed a defaultValue. I check for null before converting and return defaultValue right away, which keeps the conversion path unchanged for real values. In the UPDATE builder, setStatement is concatenated into the format string handed to string.Format. Any "{" or "}" in a field value is then parsed as a format item, and the call throws. I could double the braces in setStatement, but passing it as a fourth argument ({3}) is simpler, because string.Format never parses argument contents. The WHERE EXISTS part keeps using {0}, {1} and {2}.

The SET clause loop calls LocalFieldName.ToUpper() directly, which throws when a mapping has no local name. I guard that so a null name counts as "not INDIVIDUALEXTID" and the field is still included. Whether a null-named field should really appear in the SET clause probably depends on how the loop then uses it, so that part needs a look. Tests should cover three things: a field value containing braces yields the literal text in the statement, a null input returns the supplied default, and a mapping with a null LocalFieldName does not throw.